In the QR code print form, the block that builds the final, partially filled row of four cards copies RecordCountItemRemainder into a separate local, remainderNum, declared outside the if and assigned halfway through, and then tests that copy. The extra variable adds nothing and makes the slot-filling conditions harder to follow. I want the leftover-row logic to read directly from the remainder count while filling exactly the same slots as today, so that anyone maintaining the print layout can follow it more easily.

Right now the code computes RecordCountItemRemainder as the size of QRCodeOneInfoList modulo 4. When that is greater than zero, it creates one more DataTable1Row and always fills slot 01 from the element at RecordCountRowWhole * 4. Before the slot 02 and slot 03 checks, it assigns the remainder to remainderNum, declared just before the if, and then tests remainderNum > 1 and remainderNum > 2. Nothing between the modulo and those checks changes RecordCountItemRemainder, so remainderNum is always an exact copy of it. The indirection is pure noise.

I'm deleting the local entirely, both its declaration and its assignment, and testing RecordCountItemRemainder directly in both conditions. Another option would be to declare and initialise remainderNum right where it's used, but that keeps two names for one value. The existing comment already talks about how many cards are left over, and that maps straight onto the remainder field. The comparisons stay exactly as they are: > 1 for slot 02 and > 2 for slot 03, reading index offsets +1 and +2. A remainder of 1 fills only slot 01, 2 fills slots 01 and 02, and 3 fills slots 01 through 03. Slot 04 is never reached here because a remainder of 4 can't happen. Code further down in the same block might also refer to remainderNum, so I need to check for that before deleting the declaration. Otherwise the compiler will flag it anyway.

This is behaviour-preserving, so a test should pin that down. For lists of sizes 1, 2, 3, 5 and 8, check the number of rows produced and which slot columns are populated in the last row. Sizes that divide evenly by four should produce no extra row.